This class builds its UI prefab paths and PlayerPrefs keys from string literals written inline: the player UI prefix, the three tutorial flags and the high-score prefix. Other scripts scatter their own literals for login days, sound and music settings, and protocol message ids. A typo in any copy silently reads or writes the wrong key. These names should live in one shared place so every script agrees. Behaviour must not change, and players must keep their saved tutorial progress and high scores.

Right now GetLeftUIPlayerName and GetRightUIPlayerName each append leftId or rightId to the literal "Prefabs/UI/UI_Player2_". HasSingleTutorial, HasTwoPlayersTutorial and HasShakeTutorial each spell their PlayerPrefs key twice in the getter and once more in the setter. GetHighScore and UpdateHighScore build "HighScore_" plus the mode in three separate places. Nothing here is broken today. The risk is that each key is typed several times in this file and again elsewhere, and a single mismatch would quietly split one stored value into two.

I want every one of these strings to come from the shared Config class, the same way the other scripts are moving their login-day keys, settings keys and one-day length onto Config. That gives one definition per key, where the alternative of a private const per class would still let copies drift apart between files. The protocol checks that compare against bare numbers such as 2001, 2003 and 2004 belong with this too. Those numbers should come from the existing protocol id classes rather than from Config, since they are message types and not storage keys.

The one edge case that really matters is persistence. Each Config value has to be exactly the old literal: "SingleTutorial", "TwoPlayersTutorial", "ShakeTutorial", "HighScore_", and the UI prefab prefix. If any of them differs by even one character, existing players would lose their tutorial flags or high scores without any error, and the prefab load would fail. I still need to look at Config and confirm that each value matches before I rely on it. The same applies to the login and settings keys in the other scripts and to the one-day constant, which must equal 86400000. The getter and setter logic and the default of 0 for a missing score stay as they are.

A test should check that every Config key resolves to its previous string. It should also check that a high score saved under the old key is still read back by GetHighScore and respected by UpdateHighScore. Finally, it should check that the left and right UI names for a given id produce the same path as before.